Several test comments in the HVAC test suite begin with short tags such as "J1", "J4", "J13", "C30" or "issue 19.1", or end with notes like "(seams C6)". Nothing in the codebase explains these tags, so they only confuse readers and go stale. The comments should describe the behaviour each test pins down in plain words and keep the useful source locations, such as Offset.cs:204. The wording and meaning of each comment should stay the same, and no test logic should change.

In this test file, comments above the duct-joining tests start with bookkeeping prefixes. Examples are "J1:" above ElbowFromPickedPointsJoinsPickedEnds, "J2:" above TransitionJoinsCollinearDuctsOfDifferentSize, "J3:" above TakeoffTapsBranchIntoMainDuct, "J13:" above AccessoryJoinsBothDuctEnds, and "J4 (…)" above the offset tests. The sibling test files use the same scheme: "J19" to "J30", "C30", "C32" and "(seams C16)" suffixes, and "issue 19.1" or "issue 22.1". None of these tags points to anything a reader can open from the code. They are noise at best, and at worst they suggest some outside tracking list that must be kept in sync.

I'll remove only the tag and keep the rest of each sentence word for word, capitalising the first letter where the tag had started the comment. For the J4 comments the parentheses hold real file and line references: Offset.cs:204; Offset.cs:485, Offset.cs:103, Offset.cs:24; and OffsetFamily.cs:26. Those references tell the reader which overload each test targets, so I keep them and let them lead the sentence, for example "Offset.cs:204: ducts farther apart…". One option would be to move those locations into the test names, but the names are already descriptive and renaming would only churn the test identifiers for no gain. Another option would be to drop the comments entirely, but the prose carries real intent, such as the 1.5 × width threshold and the 45° link, so it stays.

Edge cases: some comments reference "Util:188/192, 2959" or "Util:780/786". Those are source locations, not tags, so they stay. Multi-line comments like the one over the J24-style theory need the tag stripped from the first line and a trailing "(C32)" removed from the last line without breaking the sentence. The same sweep applies to the other test files in the project, so I'll search them all for "J<digits>:", "(C<digits>)", "seams C" and "issue <n>" to catch every instance. The Chinese message strings in assertions are untouched.

No behaviour changes. The test bodies, attributes and asserted values stay identical. So the check is simply that the suite still builds and every test still passes, and that a final search for the tag patterns finds nothing.